The DTLS (UDP) setup in the tunnel container currently reports its progress by overwriting the main connection step with DTLS-specific values. While UDP is being set up, or after it fails and traffic falls back to TCP, the UI loses the main TCP connection state. UDP progress should be reported separately so the UI can show both at once.

Right now the DTLS setup in TunnelContainerContext pushes status.Step values. It sets DtlsClientSetup before creating the DtlsSession, DtlsClientHandshake once ConnectAsync completes, and DtlsClientHandshakeFailureFallbackToTcp in the catch block. These values share one field with the TCP connection progress, so a "Connected" TCP state gets replaced by a DTLS sub-step. The status service needs the two separately: its tests expect a TCP Connected step paired with UDP Connecting to show an "away" badge with indeterminate taskbar progress, and paired with UDP Connected to show "available". So I write to UdpConnectionProgress instead, and status.Step is never touched here.

For the mapping, setup start becomes Connecting, a finished ConnectAsync becomes Connected, and the failure path becomes ConnectionFailed. A Handshaking value exists, but the handshake happens inside ConnectAsync, so I have no clean point to report it from. I leave it unused here. The disconnect path probably still reads UdpConnectionProgress to decide whether to queue disconnect packets, so that needs a look. The old ConnectToTunnelStep DTLS members probably become unused. A test should pin down that a DTLS failure leaves the TCP step intact and sets only the UDP field to ConnectionFailed.